The World 1 level-select map has no tutorial pop-up, so players setting out on it never see the level-select explanation. It should appear on the first map, and once the player resumes from it, later tutorials such as Level1-2's hover tutorial should stay shut.

Right now the map scene builder calls PauseButton and discards the Pause it returns. A TutorialPopUp needs that Pause for its PauseButton field, so the map has no way to wire one up. The only tutorial in the scenes is built inline in Level1_2: the camera-parented TutorialScreen, three TutorialText meshes, three backgrounds, the TutorialPopUpScreen, and the trigger zone. Copying that whole block into the map builder would duplicate about twenty lines. Instead I'll lift it into a shared helper that takes the pause, the trigger's x and y, the text set number and the material name. Level1_2 will call it with -20, 10, 3 and "TutorialHover". The map will keep its Pause and call the helper only when world is 1, with -8, 10, 4 and "TutorialLevelSelect".

The test sets the Continue and Tutorial prefs to 1 and loads LevelSelect_W1. It walks right until Time.timeScale hits 0 and checks that TutorialText0 reads Language.Get("LEVELSELECT"). It also checks that Back is hidden while the tutorial is up, then clicks TutorialResume and checks that Back shows again. It then loads Level1-2 and walks past x < -30, beyond that level's trigger. There, timeScale must still be 1 while a TutorialPopUp object still exists. That last check matters: it shows the pop-up is held back by the pref being cleared on resume, not missing from the scene. I still need to confirm that TutorialPopUp actually clears and reads that pref this way. The test also asserts there are no errors.